Under Mono, calling SetPicVisible from a worker thread on a picture box that is still hidden can freeze the UI. Later Invoke calls on that picture box wait on the worker forever. Showing a picture from a background thread should reliably marshal to the form's UI thread and never deadlock.

Today SetPicVisible asks the PictureBox itself whether InvokeRequired. On Mono that answer comes from the control's own handle. A picture box that has never been shown has no handle yet, so from a worker thread it reports false and the code sets Visible directly on that thread. That creates the handle there, which binds the control to the worker. Every later Invoke on the picture box then marshals to a thread that never pumps messages and hangs. I want to ask the owning form instead, through TopLevelControl, whose handle exists on the UI thread. I fall back to the picture box itself when it has no top-level parent, and I invoke on the owner too, so the work runs on the right thread. The ObjectDisposedException catch stays as it is. The sibling setter that sets control.Enabled probably has the same flaw and still needs a look.

A test should show a hidden picture from a worker and then confirm that a later Invoke-based update still completes. The test harness also needs to stop MainForm's background timer before exit and after a failed scenario. It also needs WaitClosed to handle forms that have lost their handle, so the runs don't hang for unrelated reasons.